Several public method names across the game code are misspelled. The time formatter is `GetTimteFormat`, the difficulty accessors are `GetDiffcult` and `SetDiffcult`, and the cloud pause method is `SetPasue`. These typos make the code hard to search and read. Correct the spellings everywhere they are called, without changing any behaviour.

The in-game HUD sets `center2Lab.text` from `gm.GetTimteFormat(gm.bm.timer)` in three of its game-mode branches. That formatter lives on `GM_Game` and is also called by the game-over HUD and the rules tests. `GM_Game` also calls `GamePrefs.GetDiffcult()` and the clouds' `SetPasue(p)`. The only problem is the spelling. The cleanest fix is to rename the declarations themselves. Adding correctly spelled wrappers next to the old names would only keep both spellings alive.

Because these are plain renames, every call site has to change at the same moment or the project won't compile. That covers this HUD, `GameOverHUD`, `GM_Game`, and `RulesTests`. It probably also includes the declarations in `GamePrefs` and the cloud class, plus any menu code that sets the difficulty, which still needs a search. Anything that refers to these methods by name as a string, for example a scene's UI event binding, also needs a look. The PlayerPrefs key strings such as "DIFFICULT_MODE_PREFS" stay as they are so saved data keeps working. The existing tests should pass under the new names and keep checking the same values: "1:30:50" for 90.5, "0:05:07" for 5.07, and a negative time clamping to "0:00:00".